In the history playback code, the last recorded entry is read into a local called `jse`, which says nothing about what it holds. Rename it to something descriptive so the undo/playback logic is easier to read and maintain. Behaviour must not change.

The playback step takes the last element of historyBuffer into a local named jse. It traces the index, moves the axes by the negated J0Right, J0Up, J1Right and J1Up values through MoveAxesWithLogging, and then removes that element. The name jse is unclear. It does not match the type HistoryBufferEntry, so a reader has to look back at the declaration to see what it is. Calling it entry matches the type and the surrounding wording, such as "Playing back entry no" and the comment about a recorded entry.

This is a pure rename inside one block. The only places to update are the declaration and the single call that reads the four fields. The indexing, negation, trace text and RemoveAt all stay exactly as they are. Before building, I still need to check that no other local named entry is in scope there. No new test is needed. Existing playback tests, if any, should still show that each axis is moved by the negated recorded value and that the buffer shrinks by one.